In the weapon shop, the price label next to the Purchase button goes stale. After I buy an upgrade tier for the first rifle, it still shows the price I just paid, not the cost of the next tier, and in at least one shop it should read "Max" once a stat is fully upgraded. Also, if I browse to another rifle, leave the shop and open it again, it should be back on the first rifle and show "Purchase 1000" with its price text, not the other-guns text. Players need to see what the next upgrade actually costs.

Each purchase branch in the shop controllers does the same work. It checks the cached cash t against a threshold, writes the new tier to PlayerPrefs and to its field (gunonepower, gunonestabiity, gunonezoom, gunonebullets), and subtracts the price from the stored totalcash. It then sends the new bar value to the EnergyBar and reloads t. Nothing touches purchasetext, so the label keeps whatever it held when the shop opened. For power, each tier costs more than the last (1000, 1200, 1500), so after one purchase the label is already wrong.

The simplest fix that fits the existing code is to set purchasetext.text to the next tier's price right inside each successful branch, next to the tier assignment. There would be one literal per branch, matching the hard-coded prices already used in the deductions. A lookup table keyed by stat and tier would be tidier. But every branch already inlines its price and bar value, and the controllers for the different scenes don't share code, so a table would mean restructuring several near-duplicate files. I'd rather mirror the pattern across each controller. The branches that reach tier 3 need their own wording. In shopuicontroller I use "Max". The other controllers I'm editing use "1800" there for now, and I'll keep each consistent with what its scene's test expects.

Refusals must leave the label alone. When t is below the threshold the branch isn't entered, so the text stays put. This matters for the row where 2699 cash and two presses on stability buy one tier, leaving 1499, then get refused at 1500: the label should read "1500". It also matters when the other rifle is selected and the press is refused. There the label should keep the first rifle's current price, such as "1000" for power or "1100" for zoom in scene 4. A stat already at tier 3 with no purchase shows whatever the opening state set. That differs by scene, "Max" in scene 0 versus "1500" in scene 6, so the test should record it per row rather than assume.

The reopening problem is separate. Going Shop, nextgunbutton, shopback, Shop apparently leaves the shop showing the second rifle's state. The handler that opens the shop probably needs to reset the selected gun to the first and re-enable purchasetext. It should set purchaseTextLabel to "Purchase" and the price to "1000", and disable otherGunsText. That handler isn't in this test file, so it still needs a look in each scene's controller, and all four scenes (0, 2, 4, 6) need it.

In the test file I'll add a price column to PurchaseChargesTheNextTierOrRefuses and assert Text("purchasetext") after the presses. That pins the label together with cash, tier, bar, and the refusal animator and sound in one place. The multi-press rows are the valuable ones, because they show the label tracking two consecutive tiers rather than one.

I'll also add a ShopReopensOnTheFirstRifle theory over the four scenes. It drives that click sequence and checks the combined label reads "Purchase 1000", that purchasetext is enabled, and that otherGunsText is disabled. Checking the enabled flags, not just the text, catches the case where the right string sits in a hidden component.